The custom input signal dialog quietly rewrites what the user configured. When it opens, stored lower and upper values are forced into the boxes' range without any notice, and on OK it refuses a range whose start and end are equal. The dialog should show exactly the stored values, accept whatever lower, upper and unit the user picks, and save them as they are.

Today the constructor wraps each stored value from MainForm._outSignalType in Math.Max/Math.Min against the Minimum and Maximum of LowerBox and UpperBox. A stored value outside that range is silently adjusted, so the user never learns the saved configuration differs from what is on screen. OkBtn_Click also shows an error box and returns when LowerBox.Value equals UpperBox.Value, so an equal-start-and-end range cannot be saved. I want the dialog to assign the stored values directly, drop the equality check, and write the three fields back unchanged. I am also dropping the Math.Max(0, …) guard around UnitBox.SelectedIndex. The constructor already sets SelectedIndex to at least 0, so the unit lookup normally receives a valid index.

The catch is what happens when stored data falls outside the boxes' range. Assigning such a value to Value will probably throw when the form opens instead of being adjusted, and that still needs a look. Tests should cover three things: an in-range value and unit round-trip unchanged, equal lower and upper values are saved with DialogResult.OK, and the behaviour with an out-of-range stored value is recorded.